After exporting to an Excel file, the "Saved To:" confirmation pops up, but the wait cursor is only reset in the try and catch paths. The cursor should always return to normal, and the confirmation should only appear once the save has actually succeeded.

Right now the export method resets this.Cursor to Cursors.Default in two places. One is inside the try, just after xls.Save(SFD.FileName), before the "Saved To:" message box. The other is at the top of the catch, before the exception message. The duplication is fragile. If another exit path is added later, or something goes wrong between setting the wait cursor and reaching either reset, the cursor can stay busy. I'll move the reset into a finally block so it runs however the try ends.

In the catch I'll return after showing the error, so the success message can sit after the whole try/catch/finally. That way it shows only on success, and only after the cursor is back to normal, not while it is still up to the try body. A test should check both paths. After a normal save the cursor is default and the "Saved To:" box appears. When xls.Save throws, only the exception box appears and the cursor is still reset.